On the new chef opening screen, the comic strip sometimes never appears. This happens when the load callback's condition is false: nothing else loads the strip, so the screen is left without it. Separately, tapping to skip the comic strip animation does not halt the running animation sequence, so the delayed animations keep playing on top of the instant display. Both paths should show the strip correctly.

In both branches that register the load callback (one passing true, one false), the callback only calls LoadComicStrip inside the inner conditional path. When that condition fails, nothing loads the strip, and the screen probably stalls with no comic. The fix is an else branch in each callback that calls LoadComicStrip directly, so every outcome ends with the strip loaded. I'm adding it in both places rather than reworking the callback, because the existing structure stays intact and the change stays small.

The skip bug is a classic Unity mistake. StopCoroutine(StartComicStripAnimations()) creates a new IEnumerator instance that was never started, so the running coroutine continues. It then overlaps StartComicStripAnimationsWithoutDelay, which can leave banners in the wrong state or animate twice. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, guarding against null in case the skip happens before the animation has begun. A test should check two things: the strip loads on the non-conditional callback path, and after a skip no further delayed animation steps run. It is also worth checking whether LoadComicStrip can now run twice on any path, and whether anything else starts that coroutine.